The alias `YonetimServisi` in `EvrakIslemleri` points at the generated client class, yet it uses the same name as the gRPC service `ZalvoTro.Sozlesme.V1.YonetimServisi`. This makes the code misleading to read. The alias should name the client for what it is, so the field and constructor clearly refer to an RPC client rather than the service type.

Right now the file aliases `ZalvoTro.Sozlesme.V1.YonetimServisi.YonetimServisiClient` as `YonetimServisi`. That is the same simple name as the containing generated service class in the imported `ZalvoTro.Sozlesme.V1` namespace. The `_yonetim` field and the `new YonetimServisi(kanal.Invoker)` call read as if they construct the service, not the client. I'll rename the alias to `YonetimIstemcisi`, which says "client". I'm choosing that over dropping the alias and spelling out the nested type, because the alias keeps declarations short. The same pattern is being applied in the back-office file, where `TaslakServisi` becomes `TaslakIstemcisi`.

The behaviour is unchanged. The alias still targets the same client type, and the constructor still null-checks `kanal` before using its `Invoker`. I need to update every use of the alias in this file, which means the field type and the constructor. Compiling is the real check. Any existing tests that construct `EvrakIslemleri` should pass untouched.